The UI scripts still fetch components in an older, clumsy style: non-generic GetComponent(typeof(X)) followed by an "as X" cast, and chained transform.transform calls. This makes the code noisier and inconsistent with the rest of the codebase. It should be tidied to the idiomatic form without changing any behaviour.

In PassSelectPanel's setup, PassScrollView and Content are fetched with GetComponent(typeof(...)) plus an "as" cast. The generic GetComponent<T>() returns the same component, or null when none is present, so switching over gives the same result with less ceremony. A missing component still yields a null reference either way, and any failure shows up later at first use. LevelItem and LevelBossItem are found through Content.transform.transform. The second .transform on a Transform returns itself, so dropping it is a pure simplification.

I'm only normalising style, not adding null checks. For example, the UIText comment warns that a missing Text makes SetText throw, and that stays as it is. The same pattern sits in UIText.OnCreate and UITaskDot's tween setup, so I'll convert those too. GuidePanel.UnPopButtonNoDestroy fetches a GraphicRaycaster it never uses, which probably can go. Other files probably need a look for the same idiom. No test is really needed beyond confirming that the panel still finds its scroll view, content, and level templates at runtime.